When posting a voucher entry with several lines, a database error on one line leaves the form in a bad state: lines are either lost or written twice on retry. After a failed post, the form should keep only the unwritten lines, so posting again stores each line exactly once.

Posting walks the grid lines and inserts each one in turn. If an insert fails partway, the form probably either clears every line, losing the unwritten ones, or keeps every line, so a second post writes the first line again. I need to check which happens. Either way, the user cannot safely retry. The behaviour I want is that lines already written leave the grid and the failed ones stay.

I want a test that drives this through the real database rather than a mock. A temporary trigger on the voucher table can abort the insert for one line only, keyed on the amount '100'. That gives a real partial failure: "Acme" at 250 is written and "Bolt Co" is refused. After the first post, the grid should hold exactly one line. Once the trigger is dropped, a second post should leave the stored names as exactly "Acme" then "Bolt Co", with no duplicate "Acme". The test uses checkBox4, the Income helper and addButton in the same way as the neighbouring tests.